Across the repository namespace, many accessor and helper methods copy a value into a throwaway local variable, sometimes with a redundant cast or type, and then return that local on the next line. Examples are getConstituents, getCurrentMinorVersion, getRootReference and the methods that return sequences. The pattern adds noise, hides what each method really returns and makes the code harder to review. Each such method should return its expression directly. Behaviour, signatures and return values must stay exactly the same.

In this file several methods end by assigning a value to a local and returning it at once. One method builds a sequence `l` and stores it in `ret_sequence` before returning. getConstituents stores the result of `constituentMap.get(reference)` in `constituents`. The minor-version lookups cast the map result into a typed local. getRootReference copies `this.rootReference` into a local of the same name, which also shadows the field. Two later methods copy `repoIDs` and `unloadedRepos` into `repoIDsSequence` and `rvrs`. None of these locals is read again, so they are pure noise. The same cleanup is going through the other files in this namespace, so this file should match them.

The fix is to return the expression itself. Where there was a cast, for example `(com.fenvovio.jgl.HashMap)` on the `referencedMinorVersionMap` lookup or `(java.lang.Integer)` on the `currentMinorVersionMap` lookup, I keep the cast in the return. It makes the return type line up with the declared signature, so a failed cast surfaces at the same point as before. I leave other cleanups alone, such as changing the map types or the way the sequences are built. This pass should be mechanical and easy to verify. Cases where a local is genuinely reused, or a value is computed and then adjusted, do not fit the pattern and stay as they are.

Null handling does not change. The comment on the referenced-minor-version accessor says null can come back and callers must check for it, and a direct return still passes null through unchanged. No callers need edits. A test only needs to confirm that each touched getter still returns the same object or value as before, including null for a missing key. A build that compiles cleanly covers the rest.